The skin setup in HeroControl, where the saved "SkinType" choice picks the skeleton data for the hero, the enemy and the boss, is hard to read. It is full of redundant qualifiers and casts. It should read as plainly as the rest of the class, and the behaviour must stay exactly the same.

Right now the method reads the "SkinType" int from PlayerPrefs, defaulting to 0. It uses that index to assign skeletonData[numb] to skeletonHero and calls Initialize(true). It then sets skeletonDataEnemy[numb] on the SkeletonMecanim of both Enemy and BossEnemy. Every member access is prefixed with this., and each enemy lookup is wrapped in a cast to SkeletonRenderer. The lines around it, such as the GetComponent calls for skeletonHero and meshHero, use neither. The cast only goes from SkeletonMecanim up to its base type, and skeletonDataAsset is probably reachable on SkeletonMecanim directly, so the cast adds nothing.

I'll drop the this. prefixes and the casts, leaving the same four statements in the same order. I'm not restructuring anything or adding a helper, because the goal is readability with no behaviour shift. Nothing else in the project needs to change. A check should confirm that each saved skin index still gives the hero, the regular enemy and the boss the matching skeleton data, and that the code compiles without the cast.